The siege demo's town layout lists each building's kind as a bare integer (2, 6, 7, 3, 28 and so on). Nobody reading the list can tell a house from a farm or walls without looking up the numbering. If the numbering ever shifts, the layout silently shows the wrong buildings. The kinds should be written by name, with the town itself staying exactly as it is.

Right now townLayout is a list of (Hex, int, int) tuples holding cell, type and level. The type slot is a raw number. Only the cell goes into b.PlaceBuilding inside the foreach, so the kind and level are read only by the siege view. That means a wrong number would not break the battle. It would just show the wrong building, which makes mistakes easy to miss. The same twelve-entry layout also exists in another view file, with the same magic numbers, so both copies have to change together or they will drift.

I'll swap each number for the matching named World constant: House for 2, Barracks for 6, Market for 7, Farm for 3, Shrine for 8, Walls for 9, LumberCamp for 4, Blacksmith for 28, and Quarry for 5. I still need to check that each of those constants really holds the integer it replaces. The tuple type stays (Hex, int, int), so the constants have to be ints and not an enum, otherwise the list won't compile. Cells and levels stay as they are. A test should confirm the layout keeps the same cells, kind values and levels as before, and that both copies agree.